The hand tests place their test blocks through a helper in the hand test code that takes the whole game controller and also waits a tenth of a second after each placement. Block placement for tests should live with the shared game fixture and work from the world alone, so tests wait only when they need to. These inventory and rotation tests must follow that and keep passing.

Here, CHand.Put(game, type, position) calls game.world.CreateBlock with the default direction and ESource.PlayerOrNPC, then runs CInput.Wait(0.1f) before returning the block. That helper is being removed from the hand helpers, and placement moves to the fixture as CGameFixture.Put, which takes the world. So both stone placements here, ahead of the flint and rotated-block taps, need to call CGameFixture.Put(game.world, EBlockType.Stones, CHand.Ahead(game, 2)). I am not adding the tenth-of-a-second wait after them. Each placement is followed at once by CHand.Tap, which already gives the hand time to be ready and the meshes time to follow. The aim-check test in the hand file is different: it asserts handPicker.aimedBlockPos right after placing, so it keeps an explicit wait.

Counts reads the count label of each inventory item with GetComponentInChildren<Text>(). I am routing that lookup through item.gameObject, so it no longer relies on the item type itself being a Component. Whether CHand.Items changes its return type alongside this still needs a look. The tests should still pin down that a block placed facing +z turns its Back side to Front and keeps its R180 and R90 tilts. They should also pin down that placing the last flint puts a Flint block one ahead and leaves no flint in the inventory.